GetPortalAdminsAsync is supposed to return portal admins, but it returns every user who holds any role in their own repository, whatever role was passed in. Callers that rely on it get non-admin users. Only users holding the requested role should come back.

The query joins users to UserRolesRepo and then to Roles. It keeps rows where the role link's RepoId matches the user's RepositoryId and the deleted flag matches IsDeleted. Nothing ties rolee to the role named by normalizedPortalAdminRole, so the join to Roles does not narrow the rows to that role. Any role the user holds in their own repository qualifies them. A `role` object is already in scope, presumably resolved from normalizedPortalAdminRole earlier in the method. The simplest fix is to add a condition that rolee.Id equals role.Id. I could compare rolee's normalized name to the parameter instead, but that repeats the lookup. Matching on the Id is exact and translates cleanly to SQL. The doc comment should say "the given role" rather than "a role link".

I still need to check what happens when the role lookup finds nothing. If `role` can be null, then role.Id throws, so the method should probably return an empty list first. Tests should pin down four cases. A user with a different role in their own repository is excluded. A user with the admin role only in another repository is excluded. A matching admin is returned. The IsDeleted filter is still applied.